Endpoints configured with ws2007HttpBinding or ws2007FederationHttpBinding come out of the generic client channel as the older WSHttpBinding or WSFederationHttpBinding. The 2007 settings and protocol behaviour are lost. Each 2007 binding should produce its own binding type, keeping the configured values such as maxReceivedMessageSize.

The factory maps a configuration element to a binding instance by testing its type with `is`, one check after another, and returns on the first match. WS2007HttpBindingElement probably derives from WSHttpBindingElement, and WS2007FederationHttpBindingElement from WSFederationHttpBindingElement. So a 2007 element matches the base check and gets the older binding. The existing comment already warns that order decides which check wins. I could compare exact types instead. But keeping the `is` chain and placing each 2007 check just before the check for its base type fits the current style, and it still lets other derived elements fall through to their base.

Per that comment, the federation element may itself derive from WSHttpBindingElement. In that case the WSHttpBindingElement check could still catch WS2007FederationHttpBindingElement before the new check runs, and that needs a look. A test should configure a ws2007FederationHttpBinding endpoint and assert both the exact WS2007FederationHttpBinding type and the configured maxReceivedMessageSize of 4096. That proves the settings still get applied to the new instance.